Delivery processing in this form has three related problems. If saving one order fails, the exception ends the whole background run instead of letting the remaining orders finish. The SMS step after delivery reads controls and shows dialogs from the worker thread, and the window can be closed while those prompts are still open. Also, when the SMS account is inactive and the user does not complete activation, messages are still sent. Each failed save should be logged and skipped, the SMS prompts should behave properly, and sending should happen only after a successful activation.

DoDelivery runs on a background thread. It already marshals progress updates through Invoke, but in the order loop it calls _bllTrade.Update(tradeInfo) with nothing around it. A database error on one order therefore escapes the loop, and everything after it is skipped, including the remaining orders, the completion text and the SMS step. I'll wrap that one call in a try/catch and log the failure with WriteLog, using the order's TradeNo and the exception message. That way one bad row costs one log line and the loop keeps going. The per-order ShipStatus decision stays as it is.

The SMS section runs after _isProcessing is cleared. It reads checkSendMessage.Checked, calls UIHelper.ShowMessage and starts the activation flow, all directly from the worker thread. Cross-thread control access is undefined in WinForms, and modal dialogs opened from a non-UI thread are not owned by the form. I'll wrap the whole SMS block in one Invoke delegate so it runs on the UI thread. The block's early `return` statements then exit the delegate rather than DoDelivery, but since nothing follows the block they behave the same. I considered invoking each control access separately, but that would scatter a dozen Invoke calls across one logical step. The comment about closing during SMS needs updating to say the prompts run on the UI thread.

On the inactive-account path, the code refreshes the SMS count when activation succeeds but otherwise falls through and sends using the stale smsInfo. I'll add an else branch that returns, and fix the comment to match. For tests, I want to check three things: a failing Update on the middle order still processes the later ones and logs the failure; cancelling activation sends nothing; and the SMS dialogs appear with the UI thread as owner.